Several migration classes spell out fully qualified names like global::Microsoft.EntityFrameworkCore.Migrations.Migration and MigrationBuilder. The namespace is already imported, so this is noisy and inconsistent with the other migrations. Use the short names throughout so the migrations read uniformly, with no change in behaviour.

In AddElectronicFieldsToReservationPayment the base class and the parameter types of the AddElectronicFields and DropElectronicFields helpers are written as global::Microsoft.EntityFrameworkCore.Migrations.Migration and global::Microsoft.EntityFrameworkCore.Migrations.MigrationBuilder. Other migrations in Melteria.Ris.Migrations, such as Add_Journal_Dimensions, already inherit from plain Migration. The qualification adds nothing as long as the file imports Microsoft.EntityFrameworkCore.Migrations and no other type named Migration or MigrationBuilder is in scope. I'll confirm the using directive is present, since a missing import is the one way this could break the build. The helper bodies, column names and numeric mapping stay the same.

I'm applying the same cleanup to the sibling migrations that still say Microsoft.EntityFrameworkCore.Migrations.Migration, and to the global:: qualifier on RisDbContext in the DbContext attribute. I'm also dropping a stray task tag from one migration comment. I'm not touching the migration IDs or the Up and Down logic. No new test is needed: a clean build plus the existing migration checks, such as applying the migrations or comparing the model snapshot, should show nothing changed.